Many source files carry stale or unused namespace imports, some of which point at namespaces that are being reorganised. The weapons panel in BralaRix.Location.Weapons still reads the location's game state through the old state naming. The code should build cleanly against the current state type and imports.

Right now `refreshItemsState` enables the weapon item views only when `loc.gameState` equals `LocGameState.GAME_STATE` and `loc.weaponActivities.isEmpty` is true. The file also imports `ActionLib.Engine.Utils` and `BralaRix.Location.Balloons.Activity`. Elsewhere in this sweep, `ActionLib.Engine.Utils` gives way to `ActionLib.Common.Utils`. This file already imports `ActionLib.Common.Utils`, so that I can probably just drop the old import. The Balloons.Activity import looks unused here, but I still need to confirm nothing in the file depends on it.

For the state check, I compare against `GameState.ACTIVE` instead of the old `LocGameState` constant. The intent stays the same: items are enabled only while the location is in its active play state and no weapon activity is running. I'm assuming `ACTIVE` means exactly what `GAME_STATE` meant. That needs a look at how the state is assigned, so the panel doesn't stay disabled or turn on during other phases. Any other files that reference the old enum need the same update. A test should check that items are enabled only in the active state with no weapon activities, and disabled otherwise.